In the league options module, refreshing the view does not bring the settings panel up to date. After a refresh, the dynamic template field mappings can still show what was there before. Also, when the selected template has no plain, non-collection fields, the fields from the previously selected template stay on screen instead of the list being cleared. A refresh should show settings that match the current season and template, and a template without such fields should show an empty field list.

Right now the refresh handler sets the busy state and calls ReloadData. ReloadData selects the first item in each list, and selecting a season fires its handler, which tries to load matches and settings. The templates are bound last, though, so that first settings load returns early while selectedTemplate is still null. The constructor gets around this by calling ReloadSettings again once ReloadData is done, but Refresh never does. So after a refresh the settings panel never reloads against the bound template. The least invasive fix is to call ReloadSettings right after ReloadData inside the same try block, copying what the constructor does. I won't try to reorder the bindings in ReloadData, because other handlers probably depend on that order. I'll also update the summary comment so it says both the constructor and Refresh call ReloadSettings afterwards.

The second problem sits inside ReloadSettings. dynamicFields is only given a new list inside the templateItems?.Count > 0 branch. When the template has no plain, non-collection fields, the old list stays in place and the UI keeps showing stale fields. I'll assign an empty list before that check so it always starts out empty, and fix the comment that currently describes the old behavior. The early return when selectedTemplate is null still leaves dynamicFields as it was, and I'm leaving that path alone. For tests, I want to pin down two things. First, after Refresh the dynamic fields match the current template's mappings. Second, switching from a template that has fields to one that has none leaves dynamicFields empty.